The outline-settings control's designer file no longer builds, or opens in the Windows Forms designer. It refers to the trackbar control as `RenleZa.Controls.MyTrackbar`, but `MyTrackbar` lives in the root `RenleZa` namespace. The two outline trackbars, for size and count, need to resolve to the correct type so the project compiles and the form loads again.

In this designer file, `trackOutlineSize` is declared and both `trackOutlineSize` and `trackOutlineCount` are constructed as `RenleZa.Controls.MyTrackbar`, and `trackOutlineCount`'s field uses the shorter `Controls.MyTrackbar`. The sibling designer file, which is changing alongside this one, already constructs both trackbars as `RenleZa.MyTrackbar`. That tells me the trackbar sits in the root namespace. The same file also puts `ColorPicker`, `ButtonPick` and `ButtonRandom` under `RenleZa.Controls`. So the mismatch is in how this file names the trackbar, not in where the type itself lives.

I could move `MyTrackbar` into `RenleZa.Controls`, but the other designer file would then break. The smaller fix is to point both field declarations and both `new` expressions here at `RenleZa.MyTrackbar`. `Controls.ColorPicker` and `Controls.ButtonPick` stay as they are, because `Controls` probably resolves to `RenleZa.Controls` from inside that namespace. I still need to search for any other `Controls.MyTrackbar` references in the project. There is no real unit test for this. The check is that the project compiles and the control opens in the designer with both trackbars present.